Map dice challenges treat every contributing hero the same today: one die each, with a fixed number of success faces. Heroes' dice stats should decide how many regular, Glorious and Doom dice they throw and how many faces succeed, and each script's challenge table should set the per-die success faces.

The dialog node builder reads the challenge table only for requirementsFunc, then creates a fresh DiceChallenge on each entry and calls PreCalc. DiceChallenge currently gives each hero one Hero die with a hardcoded HERO_SUCCESS_FACES of 3, so neither the script nor hero stats can shape the roll. DiceChallenge is being reworked: the constant becomes per-instance regularSides, gloriousSides and doomSides, and the dice list is built from hero stats plus those sides. That means the builder has to supply the three values from the challenge table alongside the requirement.

I read them once, outside onEnter, like requirementsFunc, and copy them into each new DiceChallenge in the initializer. They have to be set before PreCalc runs, because setting heroesContributing is when the dice get built. The comment notes that challengeTable can be null here; TableValue<int> probably yields 0 in that case or when a key is missing, which would mean zero success faces. I should check what TableValue does and whether scripts need defaults. A test should load a table with known sides and confirm each die kind gets the matching successFaces.